The menu code in mainGUI is noisy. Every tab-switch button, the middle-third tap area that triggers a pick, and the runic dust box cast GUI.depth to int before passing it to IsGUIinteractable, even though the value is already an integer. The cast adds nothing, clutters dozens of nearly identical lines and makes a reader wonder whether some conversion is being hidden. A similar redundant cast appears on an AddComponent result elsewhere. Drop these casts so the code reads plainly. Runtime behaviour must stay exactly the same.

Right now every guarded button in mainGUI follows the same pattern. A GUI.Button call uses GUIContent.none and GUIStyle.none, and it is paired with IsGUIinteractable((int)GUI.depth). This holds for the middle-third tap that calls GameData.touchPick, for the cross-links between the four inventory tabs, the four store tabs and the three settings-family tabs, and for the runic dust box that jumps to StoreGUI_4. The explicit (int) appears every time.

GUI.depth in Unity is an int property, so the cast is an identity conversion. IsGUIinteractable probably takes an int as well, given how it is called. I still want a quick look at its signature. If it turns out to take some other numeric type, the implicit conversion from int would still compile, but I should confirm that nothing depends on an overload choosing a different path. With no cast to change the type, the same overload is resolved and the same value is passed, so the generated code should be the same.

I could collapse the repeated tab-switching blocks into a helper keyed on the menu group, or cache GUI.depth in a local at the top of each method. Both would tidy things further, but they change structure in code that draws every frame and has subtle ordering. GUI.depth is set to 6 before the middle-third button, and each method calls drawMenuGUIBase and drawMenuButtonTextures before its buttons. Caching the depth in a local could also read the wrong value if a helper changes it in between. Simply deleting the cast keeps every call reading GUI.depth at the same point it does today. That makes the cleanup trivially reviewable.

There are a few edge cases. The short-circuit order matters and must stay as it is. Most sites evaluate GUI.Button first and IsGUIinteractable second, but the runic box evaluates IsGUIinteractable first, so a click there is not consumed when the GUI is not interactable. I leave that ordering exactly as it is. In the Settings view, the button on container 2 is guarded by SettingsView != null rather than IsGUIinteractable. That line has no cast and is outside this cleanup, so I don't touch it. I also keep the trailing whitespace after the StoreGUI_4 switch in the chest store method. Whitespace does not matter, and churning it only muddies the history.

The same kind of noise exists in the other test GUI script. There, the result of newPopUpGO.AddComponent<ReturnRewardGUI>() is cast to ReturnRewardGUI even though the generic method already returns that type. I remove that cast too, so the tidy-up is consistent across the scripts touched in this pass. I'll also grep for any remaining (int)GUI.depth elsewhere in the project to make sure no call sites are left with the old form.

For verification, no logic changes, so the key check is that the project compiles cleanly without new warnings. The menus should then behave identically in play mode. Tapping the middle third still picks. Each tab button still switches to the right GUIview, for example InventoryGUI_1 from the Pickaxes tab and StoreGUI_3 from the Buy Runic tab. The runic box still opens the Runic store. Buttons should stay inert whenever IsGUIinteractable reports false for the current depth. If there is any automated coverage of the GUI switching, it should pass unchanged. The reward popup should still be created with its reward value set.